When another workstation holds the accounting lock while the posting monitor loads, the monitor starts posting once that lock is freed, but client and supplier journals never post, even though journals are enabled in the accounting configuration. Any change to that configuration is also ignored until the control is reloaded. Each run this monitor makes should follow the configuration as it stands when it takes the lock. Also, when a run fails, the status label just goes back to "..." and the operator never learns that anything went wrong. A failed run should show its error.

The Load handler replaces DB and ACFG only when no one else holds the lock. Otherwise ACFG keeps the blank AccConfig made by the field initializer. Each timer tick rechecks and claims the lock and sets IsLocked. DoWork then runs the MelvinixPostings steps, and the journal steps last are gated on ACFG.EnableJournals == true. So a monitor that loaded while OTHER-PC held the lock goes on to post invoices once it gets the lock, but its ACFG was never read. EnableJournals on that blank object is probably unset, so the journals are skipped for as long as the control stays open. A monitor that did load with the lock free keeps the values it read at load.

The fix I want is to read the configuration at the point where the tick claims the lock, next to setting IsLocked: ACFG = DB.AccConfigs.FirstOrDefault(). The Load handler could also read the configuration whether or not the lock is free, but that would still go stale during a long session. Reading it each time the lock is claimed ties the configuration to the run it gates. FirstOrDefault can return null when the table is empty, so the check becomes ACFG?.EnableJournals == true. With no row, the journals are skipped instead of DoWork throwing. DB is still the context held in the field. I should probably check whether it hands back a cached entity and not fresh values when it is queried again.

While in here I also want to fix RunWorkerCompleted. It resets lblMessage to "..." no matter how the run ended, so an exception from a posting step disappears. It should show e.Error.Message when e.Error is set and "..." otherwise. The lock release, the chkSync reset and re-enabling the timer stay as they are. The header comment and the summary on the DB/ACFG fields need to say that ACFG is also re-read at each tick that claims the lock, and that a failed run shows its error.

The test should start with ProcessLocks held by OTHER-PC, an unposted invoice, an unposted SupplierJournal row and EnableJournals = 1. A first run must post nothing and leave the lock with OTHER-PC. After clearing Locked, a second run on the same strip must post INV-B1 and exactly one supplier journal. That proves the configuration is picked up when the lock is claimed and not only at load.